The hint stars in Level16 through Level20 take their transparency from SCALE_NORMAL_LEPTIR, a butterfly scale setting that has nothing to do with them. Retuning the butterflies therefore silently changes how bright the hint stars are and how they flicker. I want each star's pulsing alpha to stay between 0.7 and 1.0 of its own base alpha, whatever the butterfly settings are. The starting star sizes in Level20 have the same kind of coupling to unrelated constants and should be fixed the same way.

In both hint phases, each level multiplies alphaZvezdiceZaHint[i] by SCALE_NORMAL_LEPTIR plus |0.3·cos(5·timeOfAnimationHint1[i] + i·KASNJENJE_ZVEZDICE)|. The only link to the butterfly constant is the number it happens to hold. The comments in Level18 and Level20 describe the range in terms of that constant, which makes the dependency look intended even though it isn't. The wanted range is a factor from 0.7 to 1.0. At 1.0 the star reaches its base alpha and never goes past it, so the fade that comes from the base alpha is kept.

I'll replace the borrowed constant with the literal 0.7f in every copy, which is two places per level across Levels 16–20. The 0.3f amplitude next to it is already a literal, so the two bounds sit together and can be read at a glance. I'll rewrite the Level18 and Level20 comments to state the 0.7–1.0 range plainly.

In Level20, sizeZvezdiceZaHint[0], [1], [3] and [4] copy STANDARDNA_SIRINA_ZA_ISPIS_PREDMETA, SCALE_NORMAL_LEPTIR, UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO and MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE. One of those is an animation time, not a scale. They become the explicit sizes 0.9, 0.7, 0.4 and 0.35, and the comment warning about the copying goes away. Other levels probably set up their size arrays in a similar way and still need a look.

Phase 2 reads timeOfAnimationHint1, which has been reset to 0 by then. The pulse term there is the constant 0.3·|cos(i·KASNJENJE_ZVEZDICE)|, so the factor still falls inside [0.7, 1.0].

A test should check three things. The star alpha equals the base alpha at a cosine peak. It equals 0.7 times the base alpha at a zero of the cosine. Changing SCALE_NORMAL_LEPTIR leaves both the star alpha and Level20's initial sizes unchanged.